In OnUpdate, the obstacle arrays are fetched through a one-use local holding the SystemsManager singleton. It adds a line and a name without adding meaning. Tidy this so the read of obstacle data is a single direct expression. It must keep the same behaviour and ordering.

Right now OnUpdate stores SceneSingletonBehaviour<SystemsManager>.Instance in singletonInstance. It uses that local exactly once, to call ObstaclesSystem.GetDataArraysUnsafe and get obstaclesdataArray. The local does nothing beyond naming the singleton. It also splits the comment about reading the obstacle arrays without waiting from the fact that the value comes from a global singleton. I will inline the Instance access into the call. The comment then sits directly above the single unsafe read it describes. Instance is still evaluated once, in the same place, so nothing changes. The reliance on inputDeps to order this read after any writer of the obstacle arrays stays exactly as it is.

I am not adding a cached field or a property. That would change lifetime and could go stale if the scene singleton changes, and a one-off read does not need it. The same one-use-local cleanup is going into the index-assign loop in the other file, so the two stay consistent. There is no new behaviour to test. Existing tests of obstacle counting per cell should still pass unchanged.